When a vehicle passage is recorded and the apartment lookup finds a unit, the passage gets the block from that unit but the unit ID from the vehicle record. The two can disagree. The passage should take both its unit and its block from the same record.

Today the passage-building code in the connections processor looks up the unit for the apartment. When `unidade` is found, it sets `passagem.CodigoBloco` and `passagem.CodigoUnidade` from it. Right after that it always overwrites `passagem.CodigoUnidade` with `veiculo.CodigoUnidade`. The comment admits the vehicle's unit always wins and only the block from the lookup is kept. If the vehicle record carries a stale or different unit, the stored passage pairs a block with a unit that doesn't belong to it.

I want the vehicle's `CodigoUnidade` only as a fallback, used when `unidade` is null. One option is to drop the assignment altogether. I won't do that, because passages with no matching apartment would then lose their unit. When the lookup fails, `CodigoBloco` probably stays at whatever it held before. I'm leaving that as it is.

A test should cover both paths:
- Lookup succeeds: the unit on the passage comes from `unidade.IDUnidade` even when `veiculo.CodigoUnidade` differs.
- Lookup returns null: the unit comes from the vehicle.